The looping environment manager still sends its warnings and errors through the old logger from the auto-generated utilities namespace. Most of the project now logs through one shared logger, so this class's messages go down a separate path. They may be missed or treated differently from everything else, which matters because these messages are how people spot broken scene setups: duplicate environment names, more than one active activator, unknown activator names. The manager should report through the same shared logger as the rest of the game, with the same message texts and the same severity levels as today.

Right now the manager imports WH_AutoGenUtilities and calls WH_Logger.WarningMsg, WH_Logger.ErrorMsg and WH_Logger.Msg. Each call reports a scene problem. While it walks m_activatorReference, it warns when more than one active activator with a primary control turns up, and it errors when two activators share an m_environmentName, since lookups by name stop at the first match. It warns about dissonance between the active controller and the active activator, and in that case the activator's controller wins. Activating by name errors when the name is unknown and then lists every valid name through Msg. The turn-on and turn-off paths for a specific environment error when nothing matches. The normalized-time setter errors when the active environment is null or disabled.

Other classes have already moved to the shared logger in _1A25B0A83, type T_EF48DC26. That includes ActorInstance, GameDataSaveManager and WH_AnimationInitializer_RandomTime, which sits next to this one and used WH_Logger the same way. This class is one of the stragglers, so its output bypasses the common logger. I'll switch the using directive to _1A25B0A83 and route every call through T_EF48DC26, keeping each method as it is: WarningMsg stays WarningMsg, ErrorMsg stays ErrorMsg, Msg stays Msg. The name T_EF48DC26 is unclear, but it is what the neighbouring files call.

I'll write the calls fully qualified, as _1A25B0A83.T_EF48DC26.WarningMsg and so on, even though the using directive would let the short name resolve. The other migrated files use exactly that form, and staying consistent makes the files easy to grep and compare. It also rules out ambiguity if some other imported namespace has a type with the same short name. I'm not adding an alias and not keeping both usings. Keeping WH_AutoGenUtilities around would leave the old dependency in place, which is what this work is meant to remove.

Before I drop the old using, I need to check whether the file uses anything else from WH_AutoGenUtilities. The animation initializer also used a timer type from that namespace and had to swap it too. If this file has something like that, the build will break and that reference needs its own replacement. I also need to confirm that T_EF48DC26 really exposes Msg as well as WarningMsg and ErrorMsg. The other files only show the warning and error methods being called, and the unknown-name path depends on Msg to print the list of valid names.

Behaviour should not otherwise move. The string.Format messages stay word for word. The control flow around each call stays put: the uniqueNameCheck add in the else branch, the reassignment of m_activeLoopingEnvironment after the dissonance warning, and the return false after the sanity-check error. One subtlety is ordering in the unknown-name path. The error comes first, then the "Valid Environment Activator Names" header, then one line per activator, and all of them now go through a single logger, so they should stay in order.

For verification, a compile of the project is the first gate. After that, a test scene should hit each message. Two activators with the same environment name should produce the error. Two active activators with primary controls should produce the multiple-active warning. Activating a name that doesn't exist should return false and print the error followed by the name list. Setting normalized time with no active environment should return false with its error. Each message should show up through the shared logger at the right severity, with the same text as before.